The SQL Server deploy UI does not agree with itself about which deployment tasks exist. The worker's label and dispatch code and the code that builds the list of deployment steps use different names for the same steps, for example the post-create, post-upgrade, sample-data and reconcile steps. Every step should be named the same way in both places, so the project builds, each step runs its own routine, and the progress UI shows the right label for it.

Right now the worker's `Title` switch and its run dispatch use `DBConfig.RunTask.DataCreate`, `DataUpgrade` and `Sample`. The step-building code elsewhere sets `Current`, `New`, `New_Samples`, `New_Post`, `Upgrade_Pre` and `Upgrade_Post` on each cloned config. That gives two spellings for one set of steps, and they probably do not both match `RunTask`, so this likely does not compile. Even if it did, a step could fall through to `default`. In the run switch, `default` returns false. In the label switch, it builds the label from the configuration flags. Either way the step would quietly fail or show the wrong label. I am settling on one vocabulary: `Create`, `PreUpgrade`, `Upgrade`, `PostCreate`, `PostUpgrade`, `SampleData`, `Reconcile` and `All`. In the worker that means renaming the three cases so they map to `RunPostCreate`, `RunPostUpgrade` and `RunCreateSample`. I am not adding alias members, because two names for one step is exactly what caused this mismatch.

The step builder has to use the same names. Its reconcile step should set `Reconcile` instead of `Current`, and the rest follow the same pattern. I still need to check that the `RunTask` definition itself has exactly these members and that no other caller uses the old names. A test should confirm that every task the builder assigns reaches a real run method and gets its own label, not the `default` branch. It should also confirm that an unknown task still reports failure.